The verifier still refers to result codes by names that no longer match the naming used across the result-code set. The multi-angle clip sharing check is one of them. All places that report or explain these errors should use the current names, so the project builds against one consistent set of codes. What users see must not change: the same failures, the same numeric codes and the same messages.

Today the multi-angle check sets `AuthAppResultCode.CanNotShareMultiAngleClipInMultiplePlayItems` in three places. The first is when `clip.AllPlayItemRefs.Count > 1`. The second is when a referring play item's `PlayListID` or `PlayItemID` differs from the current `playItem`. The third is when `refSPIs.Count != 0`. Each of these puts the clip name into `result.Message`. Later, the message switch maps that case, commented as -1110, to the resource string keyed "CanNotShareMultiAngleClipInMultiplePlayItems". The cause is a naming mismatch, not a logic bug. The verifier files are moving to the current code names: `VRFY_RefContentIsNotContainUsedContent`, the `VRFY_Metadata_*` and `VRFY_PiP_*` codes, and here `ClipIsShareInMultiAngle`. So every reference has to follow, or the build breaks.

I will rename only the enum member in the three assignments and in the switch case label. I will leave the resource key string as it is, because it is a lookup key into the message resources and not the enum name. Renaming it would mean editing the resources as well, and it could break the lookup without warning. I could keep the old enum name as an alias instead. I won't, because that leaves two names for one code and invites the drift to continue. The numeric value should probably stay -1110, so it is worth checking the enum definition. A test should trigger each of the three conditions and assert that the returned code equals `ClipIsShareInMultiAngle`. It should also assert that the formatted error message still resolves and contains the clip name.